Each configured resource in the compiled device configuration needs a binary record, and today the class that holds a resource's unit and conversion settings cannot write one. We want it to produce a fixed-size record for a given platform. The record carries the resource index, the source, SI and US units, the default measurement system, the conversion multiplier and offset, the enumeration page and any custom data. Without it, resource settings cannot reach the compiled configuration that the device reads.

This class already exposes everything a record needs. GetDefaultMeasurementSystem, GetSourceUnit, GetDestinationSIUnit and GetDestinationUSUnit return the default measurement system and the units. DoCustomUnitsFixUp adjusts those units in place. GetEnumerationPage, the conversion getters gated by AllowConversionFactors, and CustomResourceData supply the rest. None of it gets serialized. No file defines the exact layout, so I take a plain guessed one and state it in the doc comment. That way a later correction touches a single routine. I use the platform's DefaultEndianness through BinaryConverter, the same way the other compile code probably does.

The order of calls matters. DoCustomUnitsFixUp must run on the fetched units before anything is written, or custom units would go out unadjusted. When AllowConversionFactors is false, the multiplier is written as 1 and the offset as 0, an identity conversion, instead of whatever values happen to be stored. A missing unit is written as &HFFFF, a missing page as 0 and missing custom data as 0. This keeps every record the same length, so the reader can step through them by fixed offsets. The index and unit ids are written as 2 bytes and the measurement system as 1 byte. That assumes their values fit; an out-of-range unit id or resource index probably needs a check.

The caller that walks the resources and calls this routine still has to be wired up in the compile path, alongside the other sections such as the options section. A test should pin the exact byte sequence for a resource that has all units, a page, custom data and conversion factors enabled. It should check both endiannesses, and the sentinels written when those values are absent or conversions are disallowed.